The car selection screen script is hard to read because of unclear names. The array holding the instantiated display cars is called carsArray2, which says nothing about how it differs from carsArray, the loaded prefab assets. The method behind the Next and Previous buttons is called switchCarZ, a suffix that means nothing, and its parameter is called index even though it is a relative step of +1 or -1, not a position. Please rename these so the code explains itself. Behaviour must stay exactly the same.

Right now the script loads every prefab under Resources "PlayerCars" into carsArray, an Object array. It then instantiates one display model per entry into a parallel GameObject array, carsArray2. It turns off mobileInput on each model's CarController and parents the models to this transform. All the later logic uses carsArray2, never carsArray: selectCar reads a name from it and passes it to dbManager, switchCarZ toggles which model is active, and setUiDynamic checks it for the last-index bound and for the database lookup by name. The names give no hint of this split, and the "2" and "Z" suffixes are unclear noise.

I'll rename carsArray2 to carModels, which matches what it holds: the live display instances, not the assets. I'll leave carsArray alone. It really is the loaded array, and renaming it too would widen the change for little gain. switchCarZ becomes switchCar, and its argument becomes step. The method adds that value to currentCar, so "index" misleads anyone who reads it as a target position. An alternative would be to make the method take an absolute index, but that would change behaviour and the button wiring, which is beyond a rename.

Every reference has to move together: the allocation in Start, the assignment and setup loop, the two AddListener delegates on NextB and PreviousB, selectCar, the bound check against Length - 1 in setUiDynamic, and the getCarByID call. Because the listeners are attached in code, no serialized inspector event points at switchCarZ by name. I should still search the project, including scenes and prefabs, for any string or reflection reference to the old method name, and for any other script that reads carsArray2. It is a private, non-serialized field, so there should probably be none, but it is worth a look. The existing doc comment on the method still holds. It says the value stays in range only because setUiDynamic disables the arrow at each end.

Nothing about edge cases changes. The method still has no bounds guard of its own and still relies on the disabled buttons at each end. I keep it that way because this is only a rename. Any hardening belongs in a separate change.

To verify, the code must compile, and the screen should act as before. Next and Previous cycle through the models, the arrows disable at the first and last car, Select stores the right car name, and the lock or star display updates for each car. A simple play-mode test could press Next up to the end and check that the last model is active and NextB is not interactable.